The MainForm partial class is spread across several files, and some carry stray or repeated member declarations: RS601 event handlers, panels, settings and an IsConnected helper. These clutter the class and can clash with declarations in other parts, which blocks or muddies the build. Each member should be declared exactly once, and the form should keep behaving as it does now.

This part of MainForm opens with two regions of fields for the RS601 device: four DeviceManager event-handler fields, an IsConnected property built on DeviceManager_RS601.Port.IsOpen, the tab control and panels for the device-control menu, the accordion list and object, and the Settings_Pocket and Settings_RS601 structs. The same kind of leftovers turn up in the sibling partial files. AProcessForm and the DeviceManager_FirmwareAutoUpdates static are declared in more than one part, and the two static declarations even have different types. The delegate types also sit next to their events. In one partial class, a repeated name is a compile error and an unused one is just noise, so I am dropping these declarations rather than renaming them or wrapping them in conditional blocks.

Before deleting anything here, I still need to check each member against the rest of MainForm. If a member such as IsConnected, tabControlDeviceControlRS601 or Settings_RS601 is still used, it must have exactly one declaration somewhere else. If nothing uses it, removing it is enough. The timer handler that follows in this file stays as it is. The real test is a clean build with no duplicate-member errors, followed by a quick RS601 connect to confirm the connection check and the control panels still work.